When a room picker searches for rooms that are not locked (LockRoom set to 1 in the example), SearchRRoom loads every matching room, locked or not, and drops the locked ones in memory. It also briefly rewrites the caller's object. The filtering should happen in the query, with a stable order.

SearchRRoom passes the example straight to AreaDb.Find unless LockRoom is 1. In that case it clears LockRoom on the caller's object, fetches every room matching the other fields, keeps those whose LockRoom is not 1, and then sets LockRoom back to 1. That pulls locked rooms across only to throw them away. If Find throws, the caller's object is left with LockRoom null. I want the database to apply the "not locked" condition. I will build a SqlText over t_r_room, add the example's other fields with AreaDb.Without(obj, "lock_room"), and order by id. That should leave obj untouched. I need to confirm Without copies the example rather than editing it.

The main edge case is null. The in-memory test `!= 1` keeps rooms whose LockRoom is null, but SQL `lock_room <> 1` alone would drop them. The condition therefore has to be "lock_room is null or lock_room <> 1". Ordering by id is new, so callers such as FilterRoom should be checked in case they relied on whatever order Find returned. The path for LockRoom other than 1 stays as it is. A test should cover rooms with lock_room null, 0 and 1, confirm the other example fields still filter, check the id order, and check that obj.LockRoom is still 1 afterwards.